When mapping an item–metaitem relation property to a DTO fails, the error is logged and swallowed, and the get-by-id action still answers with status 200 and a null property. Callers cannot tell a mapping failure from a successful read. A mapping error should instead surface as a server error (the 500 path) while still being logged. The same behaviour should apply to the MapProperty helper in the related ItemMetaitemRelationPropertyActions code.

Today MapProperty wraps its work in a try/catch that logs the exception through Logger.Error and then sets dtoPropertyToReturn to null, so the method returns null. The get-by-id caller casts that result with `as ItemMetaitemRelationPropertyDto`, assigns it to response.ItemMetaitemRelationProperty and sets StatusCode to "200". The outcome is a successful-looking response with no data. The caller's own comment already admits this, and its outer handler has a 500 branch that never sees the failure. The fix I want is to keep the logging but rethrow with a bare `throw;`, so the stack trace survives and the exception reaches that 500 branch. I prefer this to adding a null check in every caller. Null is already ambiguous here, because a null record yields a placeholder that also casts to null, so a null check alone cannot tell the two cases apart.

The placeholder case stays as it is: a null repository record still gives a 200 with a null property. That is a separate issue I'm not touching. The comments on the caller and on MapProperty must be updated to say the error is rethrown. The twin MapProperty in ItemMetaitemRelationPropertyActions gets the same change, and its other callers probably need a look to confirm their catch blocks map the error to an error response. A test should force a mapping exception and assert status 500, that Logger.Error ran, and that no 200 response with a null property comes back.